The serial test classes each carry their own copy of the same scaffolding. SerialConnectTests has a private message-box/Com_Port answerer that is nearly identical to the one in ScopeTests. It also starts a socat pty pair by hand, waits for the links to appear, and kills it in a finally block, just as ScopeTests does. It finds the keypad LEDs with a raw Controls.Find and cast rather than the shared lookup. I want one shared version of each so the copies cannot drift apart, while the tests keep behaving exactly as they do now.

Right now SerialConnectTests defines a nested Boxes class. A WinForms timer ticks every 100 ms and walks the visible open forms it hasn't seen yet. For a "MessageBoxForm" it records the text read from the private msgbox_text field and clicks OK. For a Com_Port, when OnComPort is set, it invokes that action on the dialog. ScopeTests has a nested Dialogs class that does the same, with one addition: when Mono's file dialog ("DialogForm") appears, it types FileName into the editable combo and presses Save or Open. The two classes differ only in that extra case and in how they track which forms they have already seen.

I'm moving Dialogs out of ScopeTests into the shared test-helper file next to Ui, and I'm dropping Boxes in favour of it. Connect and WithConnection change their parameter type from Boxes to Dialogs, and WithConnection constructs a Dialogs. I could instead merge both copies into a base class or keep Boxes as an alias. But one small sealed class with a superset of the behaviour is simpler, and these tests only touch Texts and OnComPort. I'll keep the parameter name `boxes` so the test bodies don't need edits.

Before swapping, I need to confirm the seen bookkeeping is equivalent. Boxes adds a form to `seen` only once it has handled it. Dialogs adds every form first and removes it again when nothing matched. So an unhandled form is rechecked on the next tick either way. A Com_Port that shows up while OnComPort is null is also rechecked in both, which matters because Connect sets OnComPort before it clicks. The only new behaviour is the file-dialog case. These tests probably never open a file dialog. If one did open, FileName would be null here and the dialog would be submitted with an empty name instead of hanging, which I consider acceptable.

The socat handling gets the same treatment. TablesEndAtTheirMarkersAndABadCrcIsDropped starts socat with two raw pty links, polls up to 50 times at 100 ms for both links to exist, and in its finally block sends TERM and waits up to 5000 ms. ScopeTests repeats the same code. A PtyPair disposable next to SerialDrive will own that sequence: the constructor starts socat and waits for the links, and Dispose sends TERM so socat removes its links and no dead port stays listed. The test builds it where it used to start the process and disposes it at the same point in the finally, after drive.Close(), so the order of teardown stays the same. One edge case stays as it is: if the links never appear, the wait simply runs out and drive.Open() fails. That is no different from today.

The keypad LED lookup in the keypad test becomes Find<Led>(keypad, n). It still uses Controls.Find with Single(), so a missing or duplicated name throws the same way, and the code reads like the rest of the file. AutoDetectTests gets the same tidying with Find and PumpUntil, and the helper file needs the using directives Dialogs depends on: collections, reflection and VFD_Soft for Com_Port. After this, the Process, File and Thread usings in this file may be unused, and I should check whether they still have other callers before I remove any.

No new test is needed, because this is a behaviour-preserving refactor. The existing tests are the check. The connect tests must still see COM Test report what they expect and collect the same message-box texts. The pty test must still record the same requests from the player thread. Running ScopeTests and SerialConnectTests together will also show that the shared Dialogs and PtyPair don't leave stale links or timers behind between classes.